In the Adjust startup code, the local variable that holds the app token read from the app config is named `ajsid`. The name is cryptic, so it is hard to tell what the value is. Rename it so it plainly says it is the Adjust app token, without changing behaviour.

Init reads the "adj_id" key from the "appcfg" section through AY_Data.GetString, with an empty-string default. It returns early if the value is null or empty. Otherwise it creates the Adjust GameObject and passes the value to the AdjustConfig constructor with the Production environment. The value is the app token Adjust expects, but the name `ajsid` hides that. I am renaming it to adjustAppToken so the two uses, the emptiness check and the constructor argument, read clearly.

I keep the config key "adj_id" as it is, because the stored configuration probably depends on it and renaming the key would break existing setups. The variable is local to Init, so nothing outside the method needs to change. The rename does not alter the early return, the log level or the attribution delegate. No new test is needed; existing behaviour checks should pass as before. An empty or missing token should still skip setup.